Saving a user's site assignments fails with a null-reference error in two cases: the request carries no incident sites, or the user has no sites assigned yet. Separately, if anything fails after the user is saved, the error handling tries to roll back a transaction that is already committed, which hides the real error. The ticket export should also still work for users who have no connected organisations, by falling back to the organisations they own.

In the user save path, the block that collects sites to remove is guarded only on `assignedLocationIds` being non-null. From the comment, it probably walks `regRequest.IncidentSites` to find assigned sites missing from the request, so a request with no sites throws. I'll also require `IncidentSites` to be non-null there. The insert loop compares each requested site against `assignedLocationIds` with a plain foreach and no null check. I'll guard that loop so a user with no assignments simply gets every requested site inserted as new. I'm deliberately not treating a null `IncidentSites` as "remove everything": the request simply says nothing about sites, so no removals happen.

`transaction.Commit()` runs before the organisation, site and division lookups and the queueing. A failure in any of those falls into a catch that rolls back an already committed transaction, and that rollback probably throws. I'll keep the commit where it is, because moving it would change what counts as saved, and set `transaction` to null right after it. That only helps if the catch block checks for null before calling Rollback, so I still need to look at it and add the check if it's missing. I'll also update the stale comment. For the export, `incidentsFilter.OrgId` comes from `ConnectedOrgs`; when that is null I'll use `OwnedOrgs` instead. Tests should cover a request with null sites, a user with null assignments, a failure after the commit (expect the original error, not a rollback error), and an export for a user whose `ConnectedOrgs` is null.